The test that checks every menu control saves to config straight away only visits a hand-written list of sections and loose controls. Any control added later outside that list goes unchecked, so a setting that fails to persist can ship unnoticed. The test should cover every control in the menu on its own, with no list to keep up to date.

Job04_EveryControlSavesAtOnce taps "Mod Enabled". It then builds its element set by calling Host.Find on a long list of section titles, "Infection & Vessels" through "Avatars (Per Preset)", expanding each with AllElements, and appending a second list of standalone controls such as "Mode", "Preset" and "Fade Heartbeat Warning". For each element it skips FunctionElement and PageLinkElement, then compares Cfg before and after. The trouble is that coverage depends on someone remembering to extend that list. A renamed section would probably make Host.Find fail, but a new section or loose control is just silently left out.

I'll walk the tree from the page root instead, using AllElements(Page.Root.Elements.Single()). That covers everything under it, sections and loose controls alike. Single() assumes the root holds exactly one top-level element. That matches how I expect the menu to be built, but I still need to check it, and if it stops being true the test fails loudly rather than skipping anything. The existing skips for function and page-link elements stay as they are. "Mod Enabled" itself will now be in the walk too, so I need to confirm that toggling it mid-loop doesn't hide or disable the controls that come after it.